The count of enemies on screen drifts from the number of planes actually flying. A trail or double spawn adds two planes but counts one, and a spawn that finds no free lane counts a plane that never appears. The count should track real planes so spawning stays correct.

Right now `Spawn` bumps `GameParameters.EnemiesOnScreen` once at the end, whichever branch it takes: the trail, `DoubleSpawn`, or `SpawnRandomSide`. Each plane is uncounted once when it is destroyed or leaves the screen, so the books don't balance. A double or trail spawn brings two decrements for one increment, and the count runs low. A spawn with no free lane adds one that is never taken back, and the count runs high. Spawning probably depends on this value against `MinEnemiesOnScreen`, so waves can end up crowded or starved.

I'd rather not try to fix the count inside `Spawn`. It can't know how many planes will come out, and `DoubleSpawn` is a coroutine that finishes later. The one place that knows a plane is really being made is where `lanes[lane].AddEnemy()` is called. Incrementing next to that call keeps the lane count and the global count in step. I still need to confirm that the no-free-lane case returns before reaching that point.

A test should check that after trail and double spawns the counter equals the number of live `Airplane(Clone)` objects. It should also check that the counter goes back to zero once they are gone. Separately, planes should keep coming past the last wave.